The generated interop classes for the vacuum devices (VacuumRotaryPumpClass, VacuumSensorOnOffClass, VacuumTurboPumpClass, VacuumValveClass) declare that they implement their _Event interfaces, but the event add/remove members are missing from them. The interop layer also lacks the coclass interfaces, such as VacuumValve, in the usual tlbimp form. The assembly should have those coclass interfaces and coclasses that really implement every interface they list. That way callers can create these objects and subscribe to device events the normal COM interop way.

Right now each vacuum coclass is a plain public class marked ComImport, ClassInterface(None) and ComSourceInterfaces. Each one lists its default interface, its I…Events_Event interface and the coclass interface as bases, for example VacuumValveClass : VacuumValve, IVacuumValve, IVacuumValveEvents_Event. Its body has the device members, but it probably does not supply the add_/remove_ members the _Event interface needs. The same gap probably runs through every coclass in the namespace, not only these four.

I don't want to hand-edit each generated class body. Instead I'll keep the event members in a separate file of partial class fragments. Each one is declared public virtual extern, like the other ComImport members, so the runtime still forwards calls to the COM object. The coclass interfaces (ActiveStage, VacuumValve and so on) go in their own file, each with ComImport, a Guid and CoClass(typeof(XClass)). For that to work, every class named in the fragment file has to be declared partial, and that is all this file needs: the keyword on the four vacuum classes. The attributes, base lists and existing members stay the same. Other generated files probably need the same keyword on their classes, and I still need to check that every fragment matches a partial declaration.

Some coclasses, such as ApertureMapping, have no events, so they get no fragment and only the default interface. A test should check that the assembly compiles. It should also use reflection to check that each vacuum class implements its _Event interface through public virtual extern add/remove methods, and that each coclass interface's CoClass attribute points back at the right class.